The snapping and carrying scripts are hard to read. Calls go to the grid through the long generic form of the singleton, even though the grid can be reached by its own short accessor elsewhere. The rotation thresholds compare float angles against double literals. The local that holds speed times mass is named as if it were a mass, which misleads anyone who tunes breakSnapThreshold. I want a readability cleanup of the snappable object and nearby scripts, with names and literals that say what they mean. Gameplay must not change at all: the same snapping, rotation and break behaviour.

SnappableObject reaches the grid in AttemptSnap and EndSnap through SingletonBehaviour<PerspectiveGrid>.instance. Other code, such as the drop indicator, already calls PerspectiveGrid.instance, so I use that same short form here. I expect it resolves to the same object, but I still need to confirm that PerspectiveGrid exposes a static instance backed by the shared singleton rather than some separate field. The same holds for the GameController cast inside GameplayController.

In the rotation snap, currentYRot is a float compared against double literals such as 315.0, which promotes each comparison to double. Writing 315f and the rest keeps everything in float. Every bound stays the same, so 45 still maps to 90, 315 to 0, and so on. PlayerCarryController has the identical chain with the mirrored mapping, where the 45 to 135 range gives 270. I give it the same literals and keep its mapping as it is. I am not merging the two into a shared helper because their outputs differ, and that would be a change in behaviour, not a cleanup.

The collision local impactMass is really relative speed times the other body's mass, which is momentum. The comment already says "speed times the other body's mass", so I rename the local to impactMomentum and leave the > breakSnapThreshold comparison and the impulse unchanged. The remaining renames are local, parameter or private field clarity only: interactable, carrier, targetPosition, and playerOneCharacter and its siblings. The carrier rename needs care because the indicator also reads carrier.player, which is the controller's own field, and that name must stay. A test should pin the rotation mapping at the exact boundaries 45, 135, 225 and 315. It should also check that a collision just above breakSnapThreshold still ends the snap, and that one at or below it does not.